The camera control code still refers to the old enum member names for stack mode and camera status: Sum, Average and Exposing. The enums have been renamed, so these controls need to use the new names. Otherwise they fail to build, and stacking selection and the exposure progress stop working.

The stack-mode property reads cStackMethod.SelectedIndex. Index 0 maps to eCameraStackMode.Average. Any other index maps to Sum, and that includes -1 when nothing is selected. The progress update checks whether cam.CameraState equals eCameraStatus.Exposing before it computes elapsed time from LastStartTime. The enum members are now StackMean, StackSum and CameraExposing, so these references have to follow. A sibling camera control has the same stack-mode getter, and it switches its using from RENLALIO.Lang to RENLALIO.i18n. This file probably needs the same namespace check.

I keep this a straight rename. The index mapping stays exactly as it is, including -1 falling through to the sum mode. I also don't add any aliasing for the old names, because that would only hide call sites that still use them. Other places that use eCameraStackMode or eCameraStatus still need a search. A test should check that index 0 gives StackMean, and that index 1 and index -1 give StackSum. It should also check that progress is computed only while the state is CameraExposing.